When a XAML file operation in the Hot Design client fails and later queued operations depend on it, the client is supposed to drop those pending operations and ask the user code to undo the failed change. Today the queue is never actually emptied, so the dependent operations still run against a state they cannot succeed on. The client code here also refers to helpers and namespaces under names the rest of the client no longer uses. We want the pending queue truly cleared on failure, and this code brought in line with the current client so it builds and behaves consistently.

In the file-operation loop, when an operation fails and more operations are queued behind it, the code calls `_ = _messageQueue.Empty()` and then sends an `UndoChangeRequestMessage` with the revert identifier. `_messageQueue` holds `FileUpdateOperation`s in an `ImmutableQueue`. Calling a method on an immutable queue cannot change it; at best it returns a new queue, and here that result is discarded. So the field keeps every pending operation and the loop goes on to process them, even though the comment above the call says they should be removed. That is the real defect. The simplest fix, and the one the comment describes, is to reassign the field to `ImmutableQueue<FileUpdateOperation>.Empty`. That also stops this file from depending on the `Uno.Extensions.Specialized` extension, so that using can go. I also drop `Uno.UI.HotDesign.Extensions`, since probably nothing else here uses it, but I still need to check that the file builds without it.

The rest is alignment with how the client is now arranged. Several calls use names that no longer match the client's methods. When `operation.ForceHotReload` is set, the forced refresh should go through `ApplyUpdateFromLoadedTypes`, which probably works from the types that `HotReloadUpdateHandler` collects when the runtime applies an update. The `ChangeApplication` switch should dispatch `ChangeMultiplePropertiesMessage` to `ChangeProperty`, `ApplyTemplateMessage` to `ApplyMessageAsync`, and `AddParentToElementMessage` to `ApplyAddParentToElementChange`. I need to confirm each of these exists with the same `(message, revertIdentifier)` shape and returns the same kind of operation as the other branches. Otherwise the switch expression will not find a common type.

I am also naming the first element of the private `ChangeApplication` tuple `Change`, so callers can read `.Change` instead of `Item1`. That method has an extra `addToRevertStack` parameter, so it is not the one that implements `IAppUpdater.ChangeApplication`, whose tuple elements are unnamed. I still need to check that whatever wraps it passes the tuple on without a naming conflict. Other client files are dropping unused usings and `RegisterAllUnoExtensionsProperties` no longer takes `Features`. Those changes are separate but belong to the same cleanup.

A test should pin down the queue behaviour. Queue a failing operation followed by one or more dependent operations. After the failure, none of the later operations should run, an `UndoChangeRequestMessage` should be sent with the failed change's revert identifier, and the queue should be empty. A second test should check that an operation with `ForceHotReload` set still leads to a UI refresh after the renaming. A third should route each message type through `ChangeApplication` to make sure the dispatch still reaches the right handler, and that an unknown type still throws `NotSupportedException`.